When the underlying native tab is null, the remoting mesh-data getters for Strips and NorIndex still return a non-null RTab wrapper around nothing. Callers cannot tell that there is no table, and they fail later. These getters should return null when the native value is null.

Right now RMeshData's Strips and NorIndex getters always build a new RTab around Impl.Strips or Impl.NorIndex, even if that value is null. So a caller's null check never fires, and the first real use of the wrapper probably fails somewhere deeper with a less helpful error. The fix is to read the Impl value into a local once, return null when it is null, and otherwise wrap that same local. Reading it once avoids going to the implementation twice.

I could move the null check into the RTab constructor. But a constructor cannot return null, and throwing would change behaviour for every caller, so the check stays in each getter. The same pattern appears in many other remoting proxies (Stab, Tstab, NorInd, Targets, SecondaryDlgs, Kcount, Patches, Pblocks, Maps, MIndex, Edges), so those getters get the same treatment. The InvokeRequired marshalling and the setters stay as they are. A test should check that a null Impl tab gives null, and that a non-null one still gives an RTab wrapping it.